The SendMail test grabs a fixed 200 characters before the last occurrence of the subject in the mail server log. That window can hit the start of the log or cut through the message, so the test fails or passes at random. It should read the whole logged message for this send.

Today the test builds strMessage by calling Substring on LastIndexOf(strSubject) minus 200. That assumes the PIN, recipient and sender all sit no earlier than 200 characters before the subject line. If the log is short, or the subject sits near the start, the start index goes negative and Substring throws. If the headers are longer, the window can start inside the message and drop the recipient or sender address. A fixed offset ties the test to how the server happens to lay out its log.

A steadier anchor is the log's own marker for the start of a message body. I look up where the subject first appears, then search backward from that point for the last "MESSAGE FOLLOWS" marker, and take everything from there on. Because the subject holds a new GUID, the match belongs to this send alone. The Contains checks for the PIN and both addresses stay as they are. I still need to confirm that the log writes that marker before every message.